The 2013 plant-details saving class no longer lines up with the generator and central-plant enumerations in TERMOLOG.Archivi. Its checks for electric generators, cogeneration units and the domestic hot water service use member names the library no longer seems to expose, so the file probably fails to build. I want these checks to use the library's current names while selecting exactly the same generators as before. Electric hot-water generators, electric heating or hot-water generators other than biomass ones, and cogeneration units serving heating or hot water must still be found and saved correctly.

Each of the three loops walks CentraleTermica.generatori_DB, finds the matching XML generator with FindByGUID_XML on its GUID_XML, and then filters on generatoreXML.categoria. The first loop keeps electric-energy generators whose Servizio is the hot-water service and casts them to clGeneratore_EnergiaElettrica. The comment there says biomass electric generators take their hot-water figures only from this file. The second loop keeps electric generators that serve heating or hot water, skips the A_BIOMASSA type, and builds a clGeneratore_Calcolo_2013. The third loop keeps cogeneration units with Serve_H or Serve_W. The logic is fine. What breaks is that these checks refer to E_CATEGORIA_GENERATORE.ENERGIA_ELETTRICA, E_CATEGORIA_GENERATORE.COGENERATORE_MCHP and E_SERVIZIO_Centrale_Termica.ACS, and those members probably no longer exist under those names.

The same kind of rename shows up across the related saving code. E_SERVIZIO.RISCALDAMENTO becomes H, E_COSA_CALCOLO.ORARIA_52016 becomes ORARIO, E_SINGOLO_SERVIZIO.HEATING and COOLING become H and C, and the system types Aria and Radiante become Aeraulico and Diretto. So the library now names services with short letters and categories with fuller names. In this file I switch the electric category to GENERATORE_A_ENERGIA_ELETTRICA and the cogeneration category to COGENERAZIONE. For the service check I use E_SERVIZIO_Centrale_Termica.W, following the H/C/W letter scheme for hot water. I still need to open the enum and confirm that W is the hot-water member and not something broader.

I could use the underlying integer values, or add aliases in the library that keep the old names. Neither is a good choice. Raw numbers hide which generators are meant, and aliases would keep two names for one value alive across the project. Pointing every caller at the current names keeps the intent readable and matches what the neighbouring files are doing. The ENERGIA_ELETTRICA to GENERATORE_A_ENERGIA_ELETTRICA change is needed in both the first and second loops.

Semantics matter more than the build. If COGENERAZIONE now covers more than the old micro-CHP category, the third loop will pick up generators it used to skip. I need to check that in the library. The first and second loops must stay complementary. Biomass electric units are handled in the first loop, all other electric units only in the second. The A_BIOMASSA test and the Serve_H/Serve_W conditions stay as they are, so that split still holds as long as the category maps to the same set. The casts to clGeneratore_EnergiaElettrica still depend on the category check being correct. A wrong mapping would fail at runtime rather than at compile time.

A test should build a central plant with an electric biomass generator serving hot water, an electric heat generator of another type, and a cogeneration unit serving heating. It should then check that each one is saved by exactly one loop, with the same output as before. I also want to grep the other files in this partial class and the related saving classes for any remaining references to the old member names.